In the training wizard, any lessons the user unticks on the lesson page come back ticked after they go Back and then Next again. Every visit to the lesson page marks all lessons of the chosen program as selected again. The user's choices should survive Back/Next. All lessons should still start ticked when a program reaches the lesson page for the first time, or when the user switches to a different program.

When the lesson page starts, the wizard window builds the select-lessons page and then loops over SelectedTrainingProgram.TrainingLessons, setting IsSelected to true on each one. It does this every time it navigates there. The lesson view models probably live on the program view model and keep their state between visits, so the loop itself is what wipes out the user's unticking. The existing comment says so: it overwrites earlier choices. The default-all behaviour is still wanted, just not on a return visit. I will have the window remember which program view model it last ticked, in a private field. The loop then runs only when the current SelectedTrainingProgram is a different instance. Comparing by reference fits here, because the same program object coming back is exactly the Back/Next case. Picking another program gives a different instance, so it gets the full default again. If the user switches away and then back to the first program, that program is re-ticked, which seems acceptable.

The null contract does not change. SelectedTrainingProgram must still be non-null, and reading TrainingLessons off it still throws into the caller's catch before the field is touched. Tests should check three things. Unticking a lesson, going Back and then Next leaves it unticked. The first visit ticks every lesson. Changing program re-ticks all of the new program's lessons.